The error report window and its helper signal a plain close with an ErrorResponse member that no longer fits the project's renamed enums. The window also imports a utilities namespace that it never uses. Plain closes, including the timer and title bar, should return the default response consistently across the UI diagnostics code.

Right now ErrorReportWindow sets its ErrorResponse property to ErrorResponse.None by default. closeButton_Click sets the same value before setting DialogResult to true. The GetResponse helper also returns None whenever ShowDialog does not return true, and its doc comment says timer or title-bar closes yield None whatever allowContinue was. The enums across the UI are being renamed to a consistent style, such as LightningAlert.Unknown, SensorType.Pvc and SensorSide.Left. ErrorResponse's "no choice made" member is becoming Default. So every reference to None has to become Default: the property initializer, the close button handler, the helper's fallback return and its doc comment. Otherwise the build breaks.

I'm also dropping the unused LanleDor.Utilities using from the window. The other call sites now use the fully qualified LanleDor.Diagnostics.ErrorReporting. The behaviour should not change. A test should check that closing via the button, and closing without a true DialogResult, both give ErrorResponse.Default.